The save round-trip test checks only the SR special totals for save slot 2. It just asserts that the IF special total string is "-". IF run times saved across levels should also add up and reload correctly, so that regressions in IF saving are caught.

Right now the test loads slot 2 and calls ResetSR. It saves two SR level times, 10 and 5, reloads into a fresh save, and checks that SR_special_time, SR_special_final and the formatted string come back as 15 and "15.00". For IF it only confirms the string stays "-", so the test never exercises summing or persisting IF times.

I want the same pattern for IF. I set IFlvlcount to 2, save 7 at level 1 and 4 at level 2, then expect 11, 11 and "11.00" after reload. I switch the reset to ResetIF so the IF totals start clean. The SR assertions still have to hold without ResetSR, probably because NewSave and Load begin with fresh SR data, but I should confirm that. The test should pin both totals independently, so a change to one mode cannot corrupt the other.